TakeOptional applies any non-null batch size as a row limit, including zero or negative values. A batch size of zero or less should leave the query without a limit, the same way null does, so callers don't get empty or broken queries from a non-positive setting.

At present both TakeOptional overloads, the one on IQueryOver and the one on QueryOver, check only batchSize.HasValue. A zero or negative value therefore goes straight into query.Take, which can cut the result to nothing or fail. Null is the only value that leaves the query alone. The fix is to use batchSize > 0 as the condition. With a nullable int, a lifted comparison against null evaluates to false, so one check covers null, zero and negatives, and it reads more simply than HasValue && Value > 0. The summary on the overload gets updated to say that non-positive sizes mean no limit.

A twin of this helper in another file already got the same change, so the two should now behave the same. Any other copies probably still need a look. Tests should cover null, 0 and -1 returning the query unchanged, and 1 applying Take(1), for both overloads.